Several scene-building files each carry their own private helper for making a UI button and wiring its click: UiButton, Wired, a settings-local Button, and an inline copy in one victory screen. There are also two copies of the back-button builder. The copies differ slightly in their parameters and behaviour. The scene builders should share one button helper and one back-button helper, so that every screen builds buttons the same way.

Today the shared helpers class only offers BackButton(), which always makes a parentless back button to scene 2, the games carousel. The Main-scene file keeps its own BackButton(parent, scene) for going back (0) or to Main (1). Button creation is copied around. UiButton takes name first and params actions. Wired takes one action and adds a RectTransform. The settings Button takes a Component parent and an optional action. Another victory screen builds its AgainButton inline. I am merging these into a public Button(Component parent, string name, params UnityAction[] onClick). It takes a Component so both Transforms and components work, and it allows a null parent, because the jigsaw back button passes null. BackButton gets an optional parent and an optional scene that defaults to 2, so existing game callers keep their behaviour and the Main file's copy can go.

Callers need reordering to parent-then-name. Wired also added a RectTransform explicitly, and the shared helper does not, so I still need to check whether Image already brings one in. Tests should check that each action in onClick gets registered, that a null parent yields a root object, and that BackButton with no arguments still targets scene 2.